The multi-channel graph misplaces channels that share the primary axis. A secondary channel whose range does not start where the primary channel's range starts is drawn at the wrong height, so its points do not line up with its own axis labels. For example, a reading of 4 on a 0..10 channel lands away from where 4 sits on that channel's axis. If the first channel is not selected, later channels are not scaled properly at all. Separately, the zoom-width readout can report the width from before the zoom took effect. Plotted points must match their axes, and the readout must reflect the current zoom.

Today `startAxis` treats the channel at index `i == 0` as the reference. It records its span in `axis0TotalHeight` and gives every later channel a `chanelMultiply` factor of span divided by its own span. When values are stored, each one is only multiplied by that factor. That handles differing spans but ignores differing minimums. Take a primary channel from -125 to 125 and a secondary channel from 0 to 10. The factor is 25, so a reading of 4 is stored as 100, but 4 should sit at -25 on the primary scale. The check on `i == 0` causes a second problem. If channel 0 is not selected, `axis0TotalHeight` stays 0 when the loop reaches later channels, and every later factor becomes 0.

I'll add a per-channel offset array alongside `chanelMultiply`. I'll also remember the reference channel's minimum as `axis0Min`. Each channel's offset becomes `axis0Min - min * factor`, and it is added when `values[i]` is computed. With a factor of 1, the reference channel gets an offset of 0. I'll pick the reference as the first channel that actually sets a span, keyed on `axis0TotalHeight == 0` rather than the index. This is simpler than searching for the first selected channel up front. One caveat: a reference channel with max equal to min leaves the span at 0, so the next channel also becomes a reference. The existing division by `(max - min)` is still unguarded. I should also check whether the secondary-axis tick labels are derived from the multiply alone, because they probably need the same offset. A non-double value now maps to 0 on the channel's own axis instead of 0 on the primary axis.

For the zoom readout, `Dispatcher.Invoke` runs the width read immediately, before the plot has applied the zoom. Queuing it with `InvokeAsync` lets the zoom apply first.

Tests should pin down several cases. A reading of 4 on 0..10 against a -125..125 primary should store -25. A deselected channel 0 should still give sensible factors. A non-double value should land on the channel's own zero.